At game over, the result music often doesn't match how the user did. It seems to follow the last player in the results, or it reads the win flag wrongly. Winners should hear the winning tune and losers the losing one, because the wrong track undercuts the result screen.

Right now the loop over gameResult in Cita_PanelGameOver calls Cita_AudioManager.Instance.PlayGameOver on every pass, whoever the entry belongs to. Each call replaces the one before it, so the track that plays comes from the last player in the list, not from the user. The condition is also off. It treats iswin values 0 or 1 as a win and anything else as a loss. As I understand the result data, 2 marks a winner, so that mapping is backwards for the common cases.

I'll move the single call into the branch that fills in the user's own row, next to flagme, textExp and textGold. There I pick "music_game_winner" when iswin == 2 and "music_game_lose" otherwise. That plays exactly one track, based on the user's entry. If no entry matches the user, nothing plays, which seems acceptable. I still need to confirm the iswin encoding against the server. A test should check that a winning user hears the winner track and a losing user the lose track, whatever order the other players come in.